Two problems with warehouse transfers. First, when an article is captured in a unit other than its base unit, such as a box of 12, and it has no cost layers, the saved transfer line is labeled in pieces but carries the number of boxes. Stock drops by the right amount while the line shows the wrong quantity. Second, a dependent package with more than one component must move every component, in each component's unit and multiplied by the number of packages. Transfer lines need to match what actually left the warehouse so reports and costing can be trusted.

In the branches that handle an article without cost layers, clsTraspasos calls GrabarRenglonAlmacen with CantEnUnidadCaptura__. This happens both when bGrabarSalidaCapas is false and when the fallback cost costoSA is used. The same call passes sCodigoUnidadBase and an equivalence of 1. Right after it, GrabarCapaDeCostos and the dCantVenta accumulator both use cCantidadArt * cCantidadBase, which is the quantity in base units. So when someone transfers 2 boxes of 12, the layer and stock move 24 pieces, but the line is stored as 2 with unit PZA and equivalence 1. The line contradicts itself: the unit says pieces and the number counts boxes.

I could store the line in the capture unit instead, with its own code and equivalence. But everything else written in that branch (the cost layer, the accumulated quantity, and stock) is in base units, and the unit code passed is already the base unit. The smallest consistent fix is to pass cCantidadArt * cCantidadBase as the line quantity in both calls, so the line reads in pieces like everything around it.

For packages, the loop that writes the entry lines after the main movement succeeds goes straight over m.renglones. A dependent package line is handled as if the package itself moved, and its components are not broken out there. I'll add a small function, RenglonesDelTraspaso, that takes one DetalleAlmacen and returns it unchanged unless ValidarArticulo reports it as PSValidacionDeArticulo.EsPaqueteDependiente. For a dependent package, it reads COD1_ART, CAN_ART and COD_UND from tblRenPaquetes and builds one line per component, in the component's unit, with the quantity scaled by the number of packages. The loop then walks m.renglones.SelectMany(RenglonesDelTraspaso). I prefer this to expanding packages inside the loop body, because that body is long and depends on the shape of g. Giving it ordinary lines keeps all the existing per-article logic untouched. I call ToList so the component queries run before the loop starts its own database work, not lazily while it runs.

Edge cases. A non-package article must pass through exactly as before. Each component's quantity has to be CAN_ART times the package count, not just CAN_ART. Components can have different costs, so the total cost has to add them up instead of reusing the package price. A package with no rows in tblRenPaquetes would produce no lines. That is worth keeping in mind, but I won't change it here.

For tests, the Genera helper currently hardcodes COD_UND as "PZA". I'll give it an und parameter that defaults to "PZA" so existing calls don't change. I'll extend the package test with a second component, TRA8, at a cost of 1.00 and a quantity of 1 per package. Two packages should then produce lines "TRA3 4,TRA8 2", collected with GROUP_CONCAT ordered by article. COS_TOT should be 14, stock should be 6 for TRA3 and 8 for TRA8, and the package's own stock should stay at 0.

A new test, TraspasoEnCajasSinCapasSaleEnPiezas, sets up TRA7 with no stock and adds a CAJ unit in tblUndCosPreArt with equivalence 12. It transfers 2 boxes. The saved line should read "PZA 24 1" (unit, quantity, equivalence) and stock should end at -24. That fixes the rule that the line, the layer and stock all agree in base units.